When the Command attached property on an element is set more than once, the element ends up with several visibility handlers. Each later change to visible then runs the command multiple times. The command should run exactly once per change to visible, however often Command is reassigned.

Right now the property-changed callback for Command attaches a new lambda to fe.IsVisibleChanged every time it fires. The lambda isn't stored anywhere, so it can't be unsubscribed, and handlers pile up. Rebinding, a changed DataContext, or a style reapplying the value each adds one more, and every handler runs GetCommand and Execute when the element turns visible. I'll move the handler into a static method and, before subscribing, unsubscribe that same delegate. Removing a handler that isn't attached does nothing, so the remove-then-add pair keeps exactly one subscription. The method already takes the FrameworkElement from sender, so nothing needs capturing.

The handler still reads the command at event time, so the latest binding still wins. Elements that aren't FrameworkElements are still ignored. Setting Command to null keeps the subscription, but GetCommand returns null and nothing runs. A test should set Command two or three times, toggle the element to visible, and check that Execute ran only once.